Printing labels off Windows fails with a loader error: after the label sheet is written, opening the browser crashes with a missing-DLL exception. The failure should instead say plainly that opening the browser needs Windows, and the written sheet should still be there.

Today BrowserPage creates the folder, writes the HTML page with a timestamped name and then calls the WinRT Windows.System.Launcher.LaunchUriAsync to open it. On a non-Windows machine, such as where this test runs, that call cannot load and surfaces as a DllNotFoundException. That is an accident of how the runtime fails, not a statement of what is wrong. The test pins that accident down. I will check OperatingSystem.IsWindows() after the file is written and throw PlatformNotSupportedException with a clear message. The check goes after the write so the sheet still exists. I prefer this to catching the DLL error, because that catch would also swallow genuine load failures on Windows.

The label test for PrintLocalAsync then expects PlatformNotSupportedException. Its comment will say the browser opens through Windows. The rest of the test still has to hold: exactly one new file appears in the temp labels folder, and it reads back as the sheet before being deleted. That proves the write happens before the throw. Other callers of BrowserPage, or other tests that expect DllNotFoundException, probably need the same update, so I still need to check for them.